When a web page opens the launcher through its custom URL, the page can name any program on the machine and the launcher starts it. Programs started this way should be limited to ones inside the launcher's own folder. Command-line use should behave as it does now.

Right now `Execute` hands `ActiveScreen.strProcessName` straight to `StartInfo.FileName`, so whatever path comes in, absolute or relative, gets started. In `Main`, the custom-URL case arrives as exactly one argument. So I can record `AppDomain.CurrentDomain.BaseDirectory` only when `args.Length == 1`, pass it to every `ActiveScreenManager` as a new folder property, and leave it null otherwise so existing callers keep today's behaviour. When the folder is set, I combine it with the name and normalise with `Path.GetFullPath`, then check that the result starts with the folder. A prefix check on the combined string alone would already stop an absolute name, because `Path.Combine` drops the folder for it, but would let `..` segments step outside. Normalising first closes that. The comparison ignores case, and `BaseDirectory` probably ends in a separator, so a sibling folder with a longer name should not match. On a mismatch I exit with code 0 before anything starts or reaches the server.

The test copies the launcher into its own directory with a copy of `sleep` beside it. A bare `sleep` must open and register the screen. Naming `/bin/sleep` must exit with 0 and leave the server holding no screens.